The "my designs" list's pager shows the wrong page numbers. Its labels should run from 1 to the page count, for example "1 2" for two pages. Turning to a page should load that page, with the current page highlighted. The "bought" tab's single page should show as "1". The same fix is needed for the search panel's pager.

Today SetTotalPage treats the pager as one-based. It sets minPageNumber to 1, MaxPageNumber to _total, and CurrentPageNumber to currentPage + 1. The page-changed handler then subtracts one before deferring the load through _OnTurnPage. The pagination view probably keeps its pages from 0 and already adds one when it shows them, so the labels come out one too high. I could subtract one again in the display, but that would fight the view's own convention. The cleaner fix is to keep the pager zero-based like currentPage. That means min 0, max _total - 1, current set to currentPage, and the handler passing CurrentPageNumber straight through. The comments and the currentPage doc text need the same correction.

The search panel's manager makes the same conversions, so it gets the same treatment. Its "already on page 0" guard compares CurrentPageNumber with currentPage, and that comparison only makes sense once both count from 0. One case still needs a look: with _total of 0, MaxPageNumber becomes -1, below the minimum.

The tests should check the shown labels rather than the raw fields. The first load should show "1 2". Clicking button_r1 should load the second page, keep "1 2", and put "2" on button_c. The shop tab and the one-page search should show "1".